The helper that runs a SELECT on a connection handed in by the caller lives in the dialog module. It repeats the same adapter-filling logic that the module's own fncSelect has. Query helpers should sit together, and fncSelect should be the default-connection case of that one helper. Start-up should also stop fixing the detail and initial-value arrays at six rows.

Today fncSelect builds a command through fncCommand with no transaction and hands it straight to an NpgsqlDataAdapter. It never sets the connection, so it relies on whatever fncCommand assigns. The dialog module carries fncSelectCnn, a copy of this that sets cmd.Connection to the caller's connection first. Having two near-identical fill routines in different modules invites drift. I move fncSelectCnn into this module next to fncSelect and make fncSelect a one-line call with gobjCommDB.mcnnMate. The default path then sets its connection explicitly too. I also dispose the command with Using, which the old form did not do. Callers that use fncSelectCnn by name keep working, because it is a public module member either way. The dialog module loses it and its summary drops "読込".

Separately, start-up no longer ReDims gudtMeisai and gudtIniValue to six rows. I still need to check that every path that touches these arrays sizes them first, or a Nothing array will fail. A test should show that fncSelect still returns the same rows through mcnnMate, and that fncSelectCnn queries the connection it is given.